Add-ins built against RentaZo.Addins.Common never come up. Their module class implements that library's IModule, but the module manager looks for the older IModule of its own namespace. A valid add-in is rejected because it "does not implement the IModule interface", and a TM add-in that implements IModuleEx is dropped without a word. Under Mono the manager also gets its own folder wrong, so it scans the wrong place. Add-ins written against the add-in library should be found, created, initialized with the module environment and listed, on Windows and under Mono.

ModuleManager keeps its modules in a List<IModule>, returns them through Modules and GetModules, and calls Cleanup on each one in its cleanup loop. It sits in RentaZo.Common.Framework.Modules, and that namespace has its own older IModule and IModuleEx. The file also has a using for RentaZo.Addins.Common.Framework, but a type in the enclosing namespace wins over a type brought in by a using. So every bare IModule and IModuleEx here means the old interfaces. CreateModule, in the neighbouring file, casts the new instance to that same old IModule. An add-in that implements only the add-in library's IModule fails that cast and throws. The TM check `module is IModuleEx` tests the old interface, so a TM add-in written against the new library returns early. The extension method that passes an environment to "a module that takes one" was a workaround layered on the wrong base type.

I don't want to rename or delete the old interfaces, because other code may still use them. Fully qualifying every mention would work but is noisy. Instead I add two using aliases, IAddinModule and IAddinModuleEx, pointing at RentaZo.Addins.Common.Framework, with a comment saying why they exist. I retype the list, the Modules property, GetModules, the cleanup loop and the creation path with these aliases. The TM check then tests the add-in IModuleEx. CreateModule gets the same alias and returns IAddinModule. Its Initialize extension method goes away, so the manager probably calls the add-in IModule's Initialize(environment) directly. I still need to check that call site where the module is initialized.

The second fault is the directory. The constructor takes the executing assembly's CodeBase, a file URI, runs Path.GetDirectoryName on it, and then removes 6 characters, assuming a "file:\" prefix. That length only fits how Windows paths come out. Under Mono the URI and its mangled form differ, so the wrong characters are cut off and the ../../Addins/bin probe and the directory scan miss. Building a Uri from CodeBase and taking LocalPath before GetDirectoryName gives the real local folder on both platforms. It also stops depending on a prefix length.

Other code has to follow. TBAddinManager iterates GetModules(null) typed as the old interface. It needs to use the add-in IModule before it can cast to IPluginDirector. The MT common code aliases IModule to the old type and should alias the add-in one. ModuleBase should implement the add-in IModule so in-house modules still load. Other callers of Modules or GetModules may still name the old type, so I need to search for them.

Some edge cases stay as they are. Cleanup clears modules but not moduleInfos, and GetModules relies on the two lists matching by index, so a reload after cleanup needs care. A TM add-in without IModuleEx is still dropped without logging. After this change, though, only add-ins that really lack the add-in IModuleEx are dropped.

A test should compile a small assembly into the folder the manager scans. It should carry the Module attribute naming its class and implement only the add-in IModule. The test then calls ModuleManager.Initialize with a stub environment and checks three things: GetModules for that class name returns exactly one module, Initialize received the environment's PluginSettingsDirectory, and the recorded ModuleInfo.AssemblyPath equals the compiled DLL's path. That covers the type fix and the path fix together.